The generated schema summary has two formatting problems. For columns with unlimited character length, such as nvarchar(max), the output shows a raw -1 instead of MAX. The summary sections for tables lacking standard columns or lacking history run their table lists onto the heading line. Readers need accurate types and headings on their own lines.

When the per-column description is built, the DATA_TYPE is appended, and then CHARACTER_MAXIMUM_LENGTH is appended directly whenever it is not null. SQL Server reports -1 as the maximum length for the MAX types, so a varchar(max) or nvarchar(max) column comes out with -1 as its length. That misleads anyone reading the summary. I'll map -1 to the literal "MAX" and otherwise use the number's ToString. Only -1 needs this treatment. Null is already skipped by the existing check, so other lengths print as before. A test should cover a column with length -1, one with an ordinary length and one with null length.

The two trailing sections have a separate bug. "### TABLES WITH NO STANDARD COLUMNS" and "### TABLES WITH NO HISTORY" are written with Append, so the comma-joined table names follow on the same line with no separator. Switching those calls to AppendLine puts each heading on its own line, with the list below it. A test should check that each heading ends its line and that the names appear on the next one.